In the belt's item-handling code, a vague local name, `temp`, hides what the value is, and the object is renamed through a redundant `gameObject` hop. Readers of the belt logic should see intent at a glance. Behaviour must not change.

When an item lands on the belt, `TransmissionControl` detaches it and sets its name to `goodsName` through `movingGameObject.gameObject.name`. Later it pushes only the newest item. It builds a vector from StartPoint's forward times 7, flattens the y component, and assigns that to the Rigidbody's velocity. The vector sits in a local called `temp`, which says nothing about its purpose. I'll rename it `push`. The extra `.gameObject` hop is probably redundant if `movingGameObject` is already a GameObject, but I should confirm its declared type before dropping the hop. Setting the name directly on it gives the same object either way.

I'm also renaming a similar `temp` in `ParkingPointBase` to `angle`, for consistency. Nothing else should move. `goodsName` still feeds OnCollisionExit's name matching. The fixed speed of 7 and the zeroed y stay as they are. No new test is needed. Existing belt behaviour, meaning item naming and the pushed velocity, should simply keep working.